The method GetGroupId takes a parameter called groupId, but callers actually pass a group's display name, and the method looks up and returns the group's ID. That name misleads anyone reading the code or calling the method into thinking they should supply an ID. The parameter should be named for what it really holds, and the error messages should keep reporting the name that was searched for.

At present GetGroupId(WebClient wc, string groupId) URL-encodes the argument as the prefix for the autocomplete request. It then walks parsedResponse.group and compares each group.title to the argument, ignoring case, and returns group.id when one matches. So the argument is clearly a title, and the name groupId clashes with the return value, which is the real ID. The fix is only a rename to groupName at every use: the prefix query, the title comparison, and both "Could not find group" exception messages. The behaviour stays exactly the same.

Since it's C#, a caller that uses a named argument (groupId: ...) would stop compiling, so I should search the project for any such call. Positional callers aren't affected. I'll also leave the NotFound branch and ThrowOnErrorResponse alone. A test should check that a case-insensitive title match returns that group's id. It should also check that when no title matches, the exception message contains the name that was passed in.